The burn card material setup in UIBurnCardsLogic pulls the main texture from the shared UI core material, but the local variable holding it is called `webImages`. The name suggests a downloaded image set, which is not what the texture is. Anyone reading or extending the material setup gets the wrong idea of where the texture comes from. Please give the variable a name that matches its source. Behaviour must stay exactly the same: every category material should still get the same texture, colour and name it gets today.

The method that builds `m_BurnCardMaterialDictionary` starts by reading one texture: `StartupLoadTexturesController.Instance.uiCoreMat.GetTexture("_MainTex")`. It then creates eight materials from `m_BurnCardMaterialShader`. Seven are per category: bonus, intel, misc, NPC, speed, stealth and weapon. The eighth is a common icon material. Each one calls `SetTexture("_MainTex", ...)` with that texture, then sets its own colour constant and name.

The problem is the local's name, `webImages`. It points to web-loaded imagery, but the value is the main texture of the UI core material. Probably the name is left over from an older texture source, though I can't be sure. Either way it misleads anyone tracing where the burn card art comes from. That matters most if they later want to point a category at a different atlas.

I'll rename it to `uiCoreTexture`. The name follows the `uiCoreMat` it is read from, so the link is obvious at every use. I also thought about making the texture a field, or inlining the `GetTexture` call into each `SetTexture`. Neither is an improvement. A field widens the scope of something only this method uses. Inlining would repeat the lookup eight times and make a future source change harder. One well-named local keeps the single read and fixes the naming.

This is purely a rename inside one method, so nothing about behaviour changes. The texture property name `"_MainTex"` stays the same. So do the shader, the colour constants (`BURN_CARD_GREEN_COLOUR`, `BURN_CARD_LIGHT_GREY_COLOUR`, `BURN_CARD_YELLOW_COLOUR`, `BURN_CARD_DARK_GREY_COLOUR`, `BURN_CARD_RED_COLOUR`, `BURN_CARD_TEAL_COLOUR`, `BURN_CARD_DARK_BLUE_COLOUR`, `Color.black`) and the material names. I do need to replace every use so none still refers to the old identifier. There are eight `SetTexture` calls, one per material; a leftover would fail to compile, so the compiler catches it. The null case is unchanged as well: if `uiCoreMat` or its main texture is missing, the behaviour is the same as before.

The local is method-scoped, so no other code can depend on it and no callers need updating. I should still check for comments or docs elsewhere that mention the old "web images" wording in connection with burn cards. Those would need the same correction to stay consistent.

A test doesn't need to cover the rename itself. If there is play-mode or editor coverage, it should check that after initialisation each category in `m_BurnCardMaterialDictionary` has a material whose `_MainTex` is the same object as `uiCoreMat`'s main texture. It should also check the expected colour and name for each. That pins down that the refactor kept the wiring intact.